In TestSdk, the local variables that hold the Android "com.Guider" class are named DemoActiviy and DemoActiviy2. The names are misspelled, and they suggest the variables hold a demo activity, which they do not. Anyone reading the SDK bridge code to follow how Guider's Instance, onCreate and ShowInterstitial are reached is misled. The variables should have names that say what they hold. Behaviour must not change. This goes along with similar naming cleanup in other scripts.

In TestSdk, every place that reaches the Java side builds an AndroidJavaClass for "com.Guider". It then calls the static Instance method and works with the object that comes back. In one place it checks for null and shows toasts ("3333", "444"). In two runOnUiThread runnables, a using block calls onCreate on the instance and, in the other, ShowInterstitial, passing the current activity. In all these places the class handle is named DemoActiviy or DemoActiviy2. The names are misspelled, and they point to an activity, when the handle is really the Guider class.

I am renaming them all to guider. The two using-block variables live in separate lambdas, and DemoActiviy2 is a local in another method, so the same name can be used everywhere without clashes. The numeric suffix only existed to tell them apart. Everything else stays as it is: the "com.Guider" string, the Java method names Instance, onCreate and ShowInterstitial, the toast messages and the null checks. Those strings have to match the Java plugin, so they cannot be touched. The null checks on a freshly constructed class look odd, but tidying them is outside a rename.

This is a pure local rename, so it cannot affect any other script or serialized field. The matching cleanups in CytarenSdk and levelControl are separate edits of the same kind. A check only needs to confirm that the project compiles and that on a device the Guider init and interstitial calls still run as before.